The shared helper library this chart control depends on is now exposed under the namespace CalneZa, not GallaNor. This file still imports and fully qualifies GallaNor members: FontModule for row sizing and the font scale, and EvneZa for the common directory path. So it no longer builds against the current library. It should compile and behave exactly as before, just referencing the library under its current name.

This file has a `using GallaNor` directive. It also names three GallaNor calls in full. `GallaNor.FontModule.RecalcCustomFontSize` decides whether `seriesGrid` rows auto-size. That happens when `screenBasedMultiplier` exceeds 1 or the computed size is under 9. `GallaNor.EvneZa.Directory_Common_ECT()` builds `channelHistoryFilePath` with the index extension. `GallaNor.FontModule.FontScale()` sets `fontScale`. The other files moving with this one point FontModule, StringModule, CommonModuleAC, ProcessAndWindowModule, ECTGPSettings and JalroTec at CalneZa. So the same members now live under that namespace. I'll switch the using directive and each full qualification to CalneZa, and leave the arguments and conditions alone.

I could just delete the prefixes and let the using directive resolve the names. I'd rather keep the full qualification, though. It matches the rest of the code base and guards against any ambiguity with ElneTix or DataSetWrappers types. One thing to watch: not everything moved to CalneZa. Another file sends EvmeLor to DorroLio instead. So I need to check that EvneZa really sits in CalneZa and not somewhere else. A plain search-and-replace of GallaNor is probably wrong for that reason. Any remaining GallaNor references elsewhere in this file still need a look. For testing, a clean build is the main check. Beyond that, a scaled-screen run should still auto-size the grid rows and produce the same `fontScale`. The default channel properties path should also resolve to the same directory as before.